The routine that re-syncs the usage settings takes three switches: write to the settings file, read from it, and redraw the drawing. In practice it is only ever used to reload the tolerance and precision after a drawing is opened or saved, so the write and redraw paths are unused and misleading. Reduce it to what it really does, with no change in behaviour for today's callers.

Today `Update(write, read, redraw)` can write `toleranceMM` and `PrecisionM` under "Käyttö" ("Toleranssi", "Tarkkuus"), can read them back, and can call `master.Document.Redraw(true)` when a document exists. Every call passes (false, true, false), so only the read branch ever runs. The unused branches suggest that this method persists the settings or refreshes the view, which it never does. A reader could then rely on it for that, or keep the write path in line with settings it no longer matters for.

I am making the read unconditional and dropping the write and redraw branches. I am keeping the signature so no caller has to change, and the doc comment will say that the flags are always (false, true, false). Removing the parameters would be cleaner, but it touches every call site for no change in behaviour. The read keeps its fallbacks exactly as they are: an unparseable tolerance becomes 1.0, and precision defaults to 3. A test should store values, open or save a drawing, and check that `toleranceMM` and `PrecisionM` pick them up. It should also check that a bad "Toleranssi" string gives 1.0.